Unqualified `Math` no longer reliably means `System.Math` inside the `Dalledor` namespaces, probably because a `Math` name now exists there. This chunked buffer code should keep computing its copy sizes with the standard minimum, so that it still builds and behaves the same.

The buffer code calls `Math.Min` in two places. On write, it limits the copy into the last chunk to the smaller of that chunk's `Free` space and the incoming `buffer.Count`. On read, it limits the copy out of `_first` to the smaller of `_first.Count` and the requested `count`. The file sits in `Dalledor.Http.Net.Implementation`, so name lookup walks the enclosing `Dalledor` namespaces before the imported `System`. If something named `Math` now exists under `Dalledor`, as the wave of fixes across the project suggests, the bare `Math` probably binds to that instead.

There are two ways to fix it: a `using Math = System.Math;` alias inside the namespace, or full qualification at each call. The IPL files use the alias because they have many calls. Here there are only two, and the other protocol and HTTP files qualify inline, so I write `System.Math.Min` directly. The arithmetic is unchanged. Tests that append and read across chunk boundaries, including partial reads and a full last chunk, should still pass. Other bare `Math` uses in the project still need a look.